Downloading several items at once with references gives wrong results. When a folder is selected after a file, the count from DownloadWithRefsFileCount comes out wrong for the folder's contents. Every item in a multi-item download is fetched in the version of the first item rather than its own. Two files with the same name can get each other's state-change data, and a copy can be looked for in a folder other than the one it was downloaded to. Each selected item should be counted, versioned and located on its own terms. Folder names built from hashes, whether supplied by the client or taken from stored model details, should only ever resolve inside their expected root.

Several loops in this controller handle a list of selected items, and each one carries state from one item into the next or reads from the wrong entry. In the reference-download loop, a file item sets `fileid`. The folder branch then sets `folderid` but never resets `fileid`. A folder that follows a file is therefore probably treated as still pointing at that file, and its own files are miscounted. Resetting `fileid` to 0 in the folder branch makes each item start clean. Where the selection items are built, `mlVersion` is parsed from `downloadParams.files[0].Ver`, so every item gets the first item's version. The loop already has `p` in hand, so `p.Ver` is the right source.

In the batch state-change code, the parameter passed to `AddFileToBatch` is looked up again with `Array.Find` by a case-insensitive match on `ItemName`. With two selected files of the same name in different folders, the lookup returns the first match, so the wrong parameter is updated by reference. The loop already holds `param`, so I pass that straight through.

When the downloaded copy is read back, the code rebuilds its path by hashing the vault name plus the directory of `p.ItemPath`. That only matches when the download step hashed exactly the same string. For items reached through a folder this probably differs. `p.DownloadLocation` already records where the copy went, as `virtualRoot` followed by the hash and the name. Stripping `virtualRoot` and the leading slash, then combining with `serverRoot`, uses that record directly instead of deriving the path a second time. I should still check that `DownloadLocation` is always set and starts with `virtualRoot` whenever `p.Error` is empty.

Two places build folder paths from hash strings that do not come only from this code. In the download step, `fileHash` can come from the request. I resolve `Path.Combine(serverRoot, filehash)` with `GetFullPath` and require it to start with the full `serverRoot` plus a separator. If it doesn't, the item gets the localized "Errors.Unknown" error and the loop moves on to the next item. In the thumbnail cache code, `details["HashedModel"]` names a folder and a file. Both the cache folder path and `imgPath` must resolve under the full global cache folder, and any row that fails the check is skipped with `continue`. Appending the separator keeps a sibling folder whose name only shares the prefix from passing the check.

A test should request the file count for a file followed by a folder and check each category total. It should also download two items with different `Ver` values and compare an entry's bytes with the sample for its own version. The thumbnail lock in the other controller is a separate concern and needs nothing here.